Stock outgoing documents have no classification today, so a release from a client's stock can't be categorised by document type the way incoming documents are meant to be. Each outgoing record should carry a required classification, so both directions can be grouped and reported consistently.

Today StockOutcoming has FromClientStockId with a FromClientStock reference, a ReleaseDate stored as a Date column, and its StockOutcomingItem collection. Nothing on it says what kind of document it is. The new StockDocumentClassification model already expects a StockOutcoming collection alongside StockIncoming. StockIncoming gets its classification through an int StockDocumentClassificationId plus a virtual navigation. So the outgoing side needs the same pair, or that collection has no foreign key to bind to.

I'm following StockIncoming's shape exactly: a non-nullable int key and a navigation initialised with null!. I'm leaving off [ForeignKey]. Unlike FromClientStockId, the property name matches the target's key, so EF convention should pick it up. Making the key required means existing outgoing rows need a valid classification before a migration can add the column. The migration and any DbContext delete-behaviour setup still need a look. A test should confirm a StockOutcoming saves with its classification, and that loading the classification's StockOutcoming collection returns it.